The upgrade button on the zone page is set up in the main scene builder, while the zone page's other buttons are wired by the menus' setup. It should be built and wired in one place only, so that a click runs ZoneUpgrade's handler once and the button does not end up with duplicate components.

Right now the main scene builder adds an Image and a Button to zone.BtnUpgrade and attaches zone.ButtonUpgradeClick as a persistent onClick listener. Its own comment says this is "for the console" and that the zone page's buttons are the menus' part. So this is an exception to that split. If the menus' setup also builds BtnUpgrade, and that still needs a look, two things probably go wrong. A second AddComponent<Image> on the same object fails, because a GameObject holds only one Graphic. And the handler may be registered twice.

I am removing the whole block rather than guarding it with a check for an existing component. That gives one owner for the button, which matches the stated division. Before I do, I need to confirm that the menus' code really adds both the Image and the Button and hooks up ButtonUpgradeClick. If it does not, that code has to take this on.

A test should build the scene and check three things: BtnUpgrade has exactly one Image and one Button, its onClick has exactly one persistent listener, and that listener targets ButtonUpgradeClick.